Duplicate links and coverage links between product approvals cannot be saved or read from either approval today. An employee's head-of-research relation also does not map, so subordinates cannot be looked up. We want these relations to persist and navigate both ways.

In OnModelCreating, CertContext applies a configuration for each approval lookup (type, fee, status) and for the people tables (company, country, person, company-person, employee role, role). Nothing configures the duplicate and coverage join entities or the employee's self-reference. Each join entity holds two foreign keys to the same ProductApproval, so EF probably cannot work out which navigation pairs with which. Registering ApprovalDuplicateConfiguration and ApprovalCoverageConfiguration next to the other approval configurations keeps the file consistent. EmployeeConfiguration goes after PersonConfiguration. That placement is probably only for readability, since ordering should not affect the model.

The configuration classes themselves still need a look. I believe they must define composite keys so each pair can be linked only once while the reverse pair stays allowed. Coverage should be deleted along with the covered approval. Employee needs HeadOfResearch mapped against Subordinates. Tests should cover three things: reading Duplicates, CoveredBy and CoveredCertificates back in both directions; a repeated pair throwing DbUpdateException; and coverage rows disappearing when the covered approval is removed. TestDb must seed the lookup rows first.